CompareProperties names its two arguments t and t1. Nothing says which one is the current value and which is the intended value, even though the output is written as "old=>new". Callers can easily pass them in the wrong order. The parameter names, in both the extension method and the obsolete forwarding wrapper, should make the direction obvious.

Function.CompareProperties reads each readable simple member of T from both objects through ObjectProbe.GetMember. It then writes "Name:old=>new;" for each member that differs. The first argument is always treated as the old value and the second as the new one. The names t and t1 hide that, and the XML doc params are empty, so only the body comments reveal the order. The obsolete wrapper in the other class is a little better, since its Chinese doc text says "目前的值" and "要修改成的值", but it still uses t and t1. I'll rename the parameters to oldObject and newObject in both places, and update the doc param tags and the forwarding call to match.

This is a pure rename. The null check, the member loop and the output format all stay as they are. Positional callers compile unchanged. Callers that use named arguments such as t: or t1: would break, and those probably need a search across the project. A test should show that the first argument's value appears before "=>" in the result.